The attendance code spells "rotation" as "Lotation" in its public names: the player's attendance property, the per-day attendance entry's property, and the parameter for starting a new attendance cycle. The names should read correctly, so the code is easier to search and understand.

Today KZPlayerData_Player exposes AttendLotation, which returns the Lotation of the first entry in AttendList. NewAttend1 takes a lotation argument, builds AttendDays fresh KZSvUserAttend1 entries, stamps each with that value and with a day number starting at 1. When the last day is attended, the cycle restarts with AttendLotation % 3 + 1. The logic is fine. The problem is only the misspelling, which leaks into callers such as KZAttendEvent, where it is passed to ZGDataContainer.AttendEvent1Data.

I rename the public symbols to Rotation and AttendRotation and leave the cycle arithmetic untouched. KZSvUserAttend1's property and the KZAttendEvent call site have to change together with this file. Other references probably exist and need a search. The private backing field _loatation is also misspelled; I'm unsure how it is persisted, so it needs a look before it is touched. I'm not adding an obsolete alias, because that would keep the bad name alive. Tests should confirm that the rotation still advances 1→2→3→1 after the final day is attended.